The update-notes builders in MainWindow have doc comments written in Chinese, while the nearby code comments are in English. Contributors who don't read Chinese can't tell from the summaries what each builder produces. Those builders are the kind-class binding, the count chip, the timeline group and the single note. The summaries should be in English, keeping exactly the same meaning, so the partial class reads consistently. Behaviour must not change.

Four XML summaries on the update-notes helpers are still in Chinese, while the inline comments next to them are already in English. The helpers are BindUpdKindClasses, BuildUpdChip, BuildUpdGroup and BuildUpdNote. One example is the remark that each flag maps to its own class. The same cleanup is happening in the template file of this partial class, covering the scheduler, daily report and share bar section headers and the WindowCommand summary, so this file should follow the same style. I translate each summary faithfully rather than rewriting it. BindUpdKindClasses maps IsNew, IsImp, IsFix, IsSec and IsAi to the new, imp, fix, sec and ai classes. The chip is a dot plus a count, and a tap goes to UpdNoteChipTapped. The group has a dot and a vertical line forming the timeline on the left, with the label and notes on the right. The note summary is just the text of one note.

Only comment text changes. Signatures, bindings and layout stay exactly as they are, so there is nothing to test beyond the project still building. Keeping identifiers such as UpdNoteChipTapped verbatim in the summaries matters, so the docs keep pointing at the real handler. Later I should probably scan the other parts of MainWindow for any Chinese comments still left.